The EasyOnPc spirometry add-in reports success even when nothing was attached. It writes patient height and weight in whatever number format the current culture uses, and it hides file-attachment errors from the user. The add-in should report success only when an attachment was actually produced. Height and weight should go out in a form the spirometry software can read on any locale. Attachment failures should be visible to the user.

Today the launch method returns true whenever no exception escapes. The caller therefore cannot tell a real result from one where the user closed EasyOnPc without a test. Returning whether attachmentInfos is non-null makes the result reflect what happened. The other device add-ins are getting the same treatment, so callers see the same behaviour from all of them. The XML handed to the spirometry software writes ht and wt with a plain ToString(). On a machine whose culture uses a comma decimal separator, that produces values the other side probably misreads. Passing CultureInfo.InvariantCulture fixes the output. The IsNullOrEmpty guards around those calls stay as they are. The file needs a System.Globalization using if it does not already have one.

In the attachment helper, the catch block builds a "File Attachment failure - " message and then discards it. I show it with MessageBox.Show, which matches how the launch path already reports errors. I keep the method's signature. A test should check that Height and Weight serialize with a period under a comma-decimal culture. It should also check that the launch method returns false when no attachment is collected.